The vehicle screens carry more than they need to. The vehicle editor keeps a read-only VIN for the selected vehicle, and the manual add-vehicle form asks for model year, maker and model on top of the nickname and the PID ranges. We want the manual add form to ask only for a nickname and the supported PIDs, and the editor to stop holding a VIN. Users should still be able to edit nickname, year, maker and model of an existing vehicle. Short property comments that only repeat the property's name can go.

Today `VehicleEditorViewModel` holds five editable or displayed strings besides the message: nickname, year, make, model and vin. When a vehicle is selected, the refresh code copies `CarYear`, `CarMake`, `CarModel` and `Vin` from the vehicle's configuration into those properties and then raises a change for `SupportedPids`. `Vin` has a private setter, so it exists only for display. `ManuallyAddVehicleViewModel` has public `Year`, `Make` and `Model` properties. On save it builds a `Vehicle` with the trimmed nickname, parses `Year` with `int.TryParse` into `CarYear` (null if that fails), copies `Make` and `Model`, and fills `SupportedPids["Manual"]` from the ticked PIDs.

The goal is a smaller surface. The add form should ask only for what it needs to create a vehicle: a name and the PIDs to mark. Maker, model and year can be filled in later in the editor, which keeps its `Year`, `Make` and `Model` properties. The VIN is a value the car reports, so a read-only copy in the editor adds state without giving the user anything to edit. I remove the `vin` field, the `Vin` property and the line that sets it during refresh.

I could keep these properties and just hide them in the view. But then the view model keeps state nobody binds to, and the add path keeps writing configuration the form no longer collects. Deleting the properties and their use in save is cleaner. After this, a manually added vehicle's `VehicleSpecificConfiguration` keeps whatever defaults `Vehicle` gives it for year, make and model, probably null. The `Year` parse goes away along with its fallback, so the editor's `Year` text for such a vehicle comes out null, as it already did when the parse failed.

Bindings need care. XAML bindings to a missing property usually fail without an error, so the add-vehicle view and the editor view still need a look for bindings to `Year`, `Make`, `Model` or `Vin`. Any code that sets those properties on `ManuallyAddVehicleViewModel` will stop compiling, which is useful because the compiler lists every caller. I also remove the one-line summaries that only restate a property name, such as "Gets the garage's vehicles." and "Gets the command that saves.". I keep the comments that add meaning, like the one for `Message` and the active-vehicle line.

For edge cases, the existing nickname check before building the vehicle stays as it is, and `Nickname.Trim()` is still the vehicle's name. Selecting no vehicle still runs the refresh with null-conditional reads, so the editor's remaining fields clear to null as before.

A test should pin down three things. First, saving from the manual form adds a vehicle whose name is the trimmed nickname and whose `SupportedPids["Manual"]` holds only the ticked PIDs. Second, the year, make and model on that vehicle's configuration are left untouched. Third, selecting a vehicle in the editor still fills `Nickname`, `Year`, `Make` and `Model` from its configuration and raises a change notification for `SupportedPids`.